The shared unit-test setup code no longer builds against the current test factory and node-type enumeration. The fixtures still use named arguments on the YoursiteFactory helpers (such as nodeId, reportingNo, checkEmployees, agentGroupMembership, evtNode) and a generic media node type when creating MediaObjectLinker instances. Neither appears to match what the helpers and NodeTypes now offer. I want these fixtures to compile again, and I want each linker to be created with the node type of the node the fixture actually adds, so that the tests that depend on this setup run and check what they mean to check.

Right now this fixture calls Add3300MiTAINode with a named nodeId argument and AddAgent with named ds, reportingNo, checkEmployees, agentGroupMembership and evtNode arguments. It then builds both media linkers with NodeTypes.MEDIA. Another shared fixture uses NodeTypes.Media, and other setups use IPBlueMCC and NodeScoDralelio. The sibling fixtures already call the same helpers positionally. One of them calls Add3300MiTAINode(ds, number, false, clusterKey) and AddAgent(ds, 2001, true, true, "1"). That points to the parameter names having drifted. It also points to the generic media value, and likely the other old enum names, no longer being part of NodeTypes, so this setup code fails to compile.

I'll switch the helper calls to positional arguments in the order the siblings use. Then a rename of a helper parameter can't break these call sites. For Add3300MiTAINode I pass 2 and false explicitly, matching the sibling call's third argument. For the agents I pass reporting number, checkEmployees, agentGroupMembership and, where it was given, the event node string, in that order. The values stay exactly as they were, so the data each test sees should not change. I have to be careful here. Positional booleans are easy to swap, so I keep the true/true and true/false pairs in the same slots the named form gave them.

For the linkers I could look for whatever generic media value replaced MEDIA. But the fixture sets up its voice node through Add3300MiTAINode, so NodeTypes.ICP3300withMiTAI describes the node behind the VoiceMediaServer more accurately. I'll use that for both m_media and m_media2. I still need to confirm that media server "1" is also a 3300 MiTAI node in this setup. The sibling fixture makes the same move for its voice linker. Its email linker moves to MCCEmail, and the offboard node there moves to SIP. AddExtn there takes ExtensionTypes directly instead of an int cast, and unused usings go. Those sibling edits belong to the same fix.

When I'm done, the whole test project should build, and the suites that use these fixtures should pass without any change to their assertions. It's worth checking that the linkers' state machines still attach both streams. The agent-group membership for agent 2001 should still resolve against group 101, and agents 6666 and 3141 should still land on event node "1". If the linker's node type changes event parsing, I'd expect affected tests to show it quickly.